The custom RU test form does not compile cleanly. Its code file declares its own copy of the form's controls (the parameter text boxes, the registration combo boxes and check boxes, the operator password box, the error provider) and the macro state. These clash with the declarations the form already gets from its other partial part. I want each member declared once, so the form builds and opens as before, and the send and macro-recording behaviour stays unchanged. This matters because the form is part of the project that must build.

CustomRUTestForm is a partial class deriving from BaseForm. Its hand-written file opens with a long block of private fields. There are text boxes for params 1, 2, 4 to 8, 10 and 16, numericParam3, comboBoxParam17 and comboBoxParam18, the registration combo boxes, text boxes and check boxes, _textBoxParam9, errorProvider, and the macro state recMacroIsActive and macroCommandList. Controls like these belong to the designer part. If the other part also declares them, C# rejects the duplicate members and the whole project fails to build. The send-button handler right after this block still records requests into the macro while recording is on, so the fields are in use. They are declared twice, not dead.

The fix is to delete the whole block from the code file and keep the other part's declarations as the single source. I prefer that to deleting them from the designer part, which is regenerated by the designer. Before I delete anything, I still need to check that the other part really declares every one of these names with the same types. Some are typed as BaseComboBox and BaseTextBox from the Multilang namespace, which is being added alongside. The check matters most for recMacroIsActive and macroCommandList. Those are not controls, so the designer may well not declare them. If either is missing, it has to move to the other part rather than disappear. recMacroIsActive starts false, which is also the default. macroCommandList has no initializer here, so wherever it ends up, its creation elsewhere probably still needs a look.

This fits the wider clean-up going on in the project, such as dropping stale usings and switching to enumParamType. The test is that the project builds. After that, the form should open, send a command, and still record it into macroCommandList while macro recording is active.